The top-ten provider reports both drop the highest-ranked provider. GetTopBuyingProviders and GetTopStaffProviders skip the first ranked row and show ranks two through eleven, so the provider with the largest order total or the most active recharge records never appears. Both reports should list the first ten ranked rows, starting with the top provider.

Both methods load their query into the adapter's SelectCommand and then call Adapter.Fill(ds, 1, 10, "TOP"). The DataAdapter Fill overload that takes a start record uses a zero-based index, so a start of 1 skips the first row the query returns and keeps the next ten. The doc comment on GetTopBuyingProviders even describes it that way, and GetTopStaffProviders says it uses the same window. Since the SQL orders providers by rank, the skipped row is the top provider. The comments read like a description of the behaviour rather than a stated goal, and a "top" report that leaves out first place looks like an off-by-one mistake.

The fix is to pass 0 as the start record in both calls and reword both comments, keeping the count at 10. I could put a limit inside the SQL instead, but that syntax depends on the provider, and the paging call already handles the cut. A test should check that the first row returned is the top-ranked provider, that at most ten rows come back, and that fewer rows than ten come back without error. Callers that may have adjusted for the missing first row still need a look.